Sorting the device list by a nested property with more than one dot, such as "A.B.C", does not work. It never resolves past the first level and recurses without end. It also fails whenever an intermediate value along the path is null. Sorting by any depth of property path should work, and a null anywhere along the path should sort as null instead of crashing.

Today the order-by name is split once, at its first dot, into splitedPropertyNames before the sort runs. dynamicSortHelper takes a propertyName, but the dotted branch ignores it and always recurses with those two precomputed parts. A two-level name like "A.B" works, because "B" has no dot. With "A.B.C", the second call gets "B.C", sees a dot, and resolves "A" again on the intermediate, then "B.C" again, forever. The fix is to split the propertyName that was actually passed in, still at the first dot only, so each recursion goes one segment deeper. I don't want to split the whole path up front and loop, because the recursive shape already handles one segment per call.

Separately, the leaf branch calls source.GetType() without a check. A null intermediate, for example a null "A" when sorting on "A.B", throws. That fits the existing rule that a missing property sorts as null, so a null source should return null. Tests should cover a three-level path sorting correctly, a two-level path behaving as before, and a null intermediate that neither throws nor misorders the other items.